The startup class in the core library cannot open the application's data yet. Init, DeInit and GetDataPath all throw NotImplementedException, so the program cannot start and nothing that reads or writes clients, dates, positions or the atlas can run or be tested. The change should make Init open the user's personal database and the shipped atlas and strings databases, report false when that fails, and set up what the data classes need. DeInit should close the databases so their files can be copied. Tests also need a way to point the user data folder at a temporary directory.

Right now Initialization.Init, DeInit and GetDataPath are stubs that throw. Everything downstream depends on them: the data classes for dates, positions, prashnas and BTR events all expect a static table to exist, TorraVex.Dat.Data and GDB.TblGrahaDates.Data need a data manager, and DataCmd needs an instance holding the three stores. ClientDate's Save, FromClient and Delete are being filled in alongside this, and they reach DataCmd.Item.DataPersonen, so nothing works until Init has built that instance.

The per-user database has to live somewhere writable. GetDataPath therefore returns a "SYMEVIO" folder under the user's ApplicationData, created on demand. If userdata.sdf is missing there, Init copies the clean one from StartDirectory. atlas.sdf and strings.sdf are read-only reference data, so they stay in StartDirectory. For tests I add an internal DataPath override that GetDataPath returns when it is set. The new TestData helper sets it to a "user" subfolder of a temp directory, which keeps tests away from the real profile. I considered passing the user folder as a second Init parameter, but Init's public signature is what callers use, so a test-only static is less intrusive. It is internal, so the test project probably needs InternalsVisibleTo, and that is worth checking.

Every step that can fail sits in one try block: creating the folder, copying the file, and opening each store through a small Open helper. Any exception returns false, as the doc comment promises. The static wiring, the typed empty DataTables and swEphem.SetSidMode with Lahiri happen only after success. If one store opens and a later one throws, the earlier ones stay open. I accept that for now because the caller is expected to quit on false. DeInit closes all three stores so the files can be overwritten or deleted. TestData depends on this, since it deletes its folder in Dispose.

Tests should pin down a few things. Init on a fresh folder succeeds and creates the user's userdata.sdf from the clean copy. Data written through DataCmd round-trips. After DeInit the temp folder can be removed. DataLayerTests covers the round-trip cases on fresh copies per test.